The btp_IsAssignable entry point for MapiElectronicAddress, and its siblings across the Mapi wrappers, lets exceptions escape to the native caller. Nothing is reported through the host, and the caller cannot tell a failure from a real yes/no answer. Failures should be reported and signalled with a distinct return value.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a MapiElectronicAddress. There is no try block. If resolving the handle throws, for example on a null or stale handle, the exception crosses the interop boundary unhandled and ExchangeHost never sees it. Neighbouring entry points such as btp_ReInterpretObj appear to return -1 on failure, so I'll follow the convention I expect is already in use there.

I wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since it probably means the host already knows about an interrupt. Any other exception goes to ExchangeHost.ReportException and also returns -1. The doc comment must change so it describes this. The same edit applies to every Mapi wrapper's IsAssignable. Tests should check that 1 and 0 still come back for matching and non-matching instances. A bad handle should give -1 with a reported exception, and an interrupt should give -1 with no report.